Tiles rendered through the GDI+ path into the WPF writeable bitmap come out with wrong colours where pixels are partly transparent: edges and translucent areas look too bright or haloed. WPF should show these pixels with the same colours GDI+ drew.

Right now a System.Drawing.Bitmap is created straight over writeableBitmap.BackBuffer, using the same BackBufferStride and pixel dimensions. It is declared as Format32bppArgb, which means straight, non-premultiplied alpha. A Graphics is then made from that bitmap, so GDI+ writes its output into the WPF buffer. The WriteableBitmap's own pixel format isn't set here, but the artifacts fit a premultiplied Pbgra32 buffer, and I still need to check where it is allocated. If so, WPF reads premultiplied values while GDI+ stores straight ones. Fully opaque or fully transparent pixels look right, but anti-aliased and translucent pixels come out too bright.

The fix is to declare the GDI+ view as Format32bppPArgb so the memory layout matches what WPF expects. The byte order stays the same and the buffer stays shared, so no other code needs to change. The other way would be to switch the WriteableBitmap to non-premultiplied Bgra32. That would cost conversion work in WPF, and it matters more to keep GDI+ drawing fast. A test should draw a half-transparent colour and check that the back buffer holds premultiplied channel values.